Today the only way to give an outbound test owner's SKUs a lot template is to call the receiving setup. That setup also creates a dock location, points the owner's IN_LOC at it, and adds receipt-type rules. A new transfer-batch test needs the SKUs on a lot template with LOT_ATTR01, and a sku_rule without vendor tracking, QC, serials or shelf life. It needs none of the receiving setup. The lot-template setup should be available on its own so tests like that can use it. The receiving setup must behave exactly as it does now.

The receiving helper in this test-support class builds a dock location and a flow key from data.Run. It sets the owner's IN_LOC to the dock. In one statement it then inserts a lot_template, assigns it to every SKU of the owner, switches off IS_TRACK_VENDOR, IS_QC, IS_SERIAL and IS_SHELF_LIFE in sku_rule, and adds a single lot_template_detail row for LOT_ATTR01 that is mandatory as a key. After that it inserts owner_rp_setting for IP01 and loops over the receipt steps. The lot template uses the same "G" + Run value as the flow key, so the template id and the ORPS_GUID match by accident.

The new test K20, for transfer batches, stocks the outbound data and saves transfer lines that carry FROM_LOT. For that, the SKUs need the lot template and the relaxed sku_rule. It has no use for a receiving dock, a changed IN_LOC or IP01 receipt settings. Calling the whole receiving helper would change the owner's inbound setup for no reason and hide what the test actually depends on. So I'm moving the lot-template block into its own public static helper that takes OutboundData. The receiving helper will call it, and K20 will call it directly after data.Stock.

Inside the new helper the template id needs its own value. The flow variable isn't in scope there, and the template shouldn't be tied to it anyway. I'll use "LT" + data.Run. The receiving setup then stores a different LOT_TEMPLATE_ID than before, but the value is still unique per run and nothing in the receiving setup reads it back. The flow key stays in use for owner_rp_setting and the later steps, so that part is unchanged. The order inside the receiving setup also stays the same: dock, IN_LOC, lot template, then receipt settings.

There are two edge cases. First, the UPDATE on sku and sku_rule is keyed on OWNER_ID, so it only covers SKUs that already exist when the helper runs. Callers must create the SKUs first. OutboundData.Create does that, and the receiving helper already ran this block after the data existed. Second, calling the helper twice for the same run would insert the same lot_template id twice, which could collide. Each test calls it once, and the receiving helper and K20 are separate paths. I'll keep the SQL itself as it is, apart from the parameter name, so the receiving tests behave as before.

The new test pins this down. After saving a batch whose lines move two SKUs with their lots and LPNs to a new location, the resulting inv_transfer_detail rows should carry the right SKU, FROM_LPN_ID and TRANSFER_QTY. Every line should have the owner and the target TO_LOC. The batch's TOTAL_TRANSFER_BATCH_QTY should equal the sum of the line quantities, 3 here. Saving against an unknown batch id should be refused. The existing receiving tests should also still pass, which confirms the extraction didn't change their setup beyond the template's name.